In Customers › Add, type a phone and press Tab, then click into the mail grid and type a mail, then press Cancel. The program ends. The phone's record is left still in edit in its table. After Cancel, nothing should be stored and the program should stay open.

Today sub_dgv_add_end, which is posted once the last cell of an add form's grid is typed, turns off AllowUserToAddRows, calls EndEdit on the data source, and turns it back on. The row is taken away so the grid's CancelEdit does not crash. But when a click has meanwhile moved to another grid, the rebuilt grid begins an edit and takes the focus back. The other grid then crashes in its Leave, inside EndEdit. That leaves the record still in edit on its own values, and Cancel's RejectChanges ends the program.

I'll make the grid ReadOnly for the same window as AllowUserToAddRows = False, and clear it afterwards. A read-only grid begins no edit, so it won't pull the focus back. This is cheaper than guarding Leave or Cancel in every form. One case needs a look: if a grid is meant to be ReadOnly already, resetting to False would be wrong. These add grids are editable, though. A test should type a phone, Tab, click into the mail grid and type a mail, then Cancel, and assert that neither value is stored.